The numeric textbox helper does not round-trip its posted value or its validation errors when the element's id and name differ, as they do for nested or prefixed model properties. It looks up ModelState by the element id, but model binding keys entries by the posted field name. A redisplayed form therefore loses what the user typed, is not flagged as an error, and shows no error message. Separately, the theme stylesheet is registered only when no skin is chosen, so picking a skin never loads its CSS. Both should behave as users expect.

Right now the control reads ModelState in three places using `this.ID`: when it picks the attempted value for redisplay, when it sets `Model.Error` before writing the client descriptor, and when it fetches the first model error to render. ModelState entries come from model binding and are probably keyed by the posted form field name, which is `this.Name`. For a simple property the id and name likely coincide, which hides the bug. For something like `Address.Zip`, the id is probably sanitised to use underscores while the name keeps dots. In that case every lookup misses, and the control falls back to view data or the model value and looks valid. The fix is to key all three lookups on `this.Name`. I'm leaving `GetViewData(this.ID)` as it is, because view data is a separate source. I still need to look at how it is keyed before touching it.

The CSS condition is simply inverted. It registers `Themes.<AutoFormat>.sf-tools.css` only when `AutoFormat == Skins.None`, so it builds a path for a "None" theme and never for a real skin. I'll register the stylesheet whenever `AutoFormat != Skins.None`. I'm dropping the `CustomCSS` emptiness check. A custom CSS class probably layers on top of the skin rather than replacing it, though I should confirm that nothing else relies on the old suppression.

The new tests should render the helper for a field whose name and id differ, with a ModelState entry under the name. They should check three things: the attempted value is redisplayed, the descriptor carries `error` as true, and the first error message appears. They should also confirm that an empty attempted value still falls through to view data. For the CSS path, one test should check that a non-None skin registers its resource. Another should check that None registers nothing.